Scheduled blocks and playlists should fire at the right minute no matter what regional settings the machine running the station uses. Today the schedule check builds its "hour:minute" and "date hour:minute" keys from the machine's current culture. If a culture uses a different time separator or calendar, those keys can stop matching the times stored in block schedules. Blocks or timed playlists could then silently fail to fire. The wanted outcome is that schedule matching gives the same result on any Windows locale, with the times users enter still read as plain 24-hour "HH:mm".

Every minute, `OnMinuteTickAsync` formats `now` with "HH:mm" into a key. It uses that key to skip repeat ticks and to detect an hour change by comparing the first two characters. It then checks blocks and playlists against it. `BlockIsDue` either hands the key to `BlockFiresAt`, which compares it with entries in the `ScheduledTimes` JSON, or compares it with `StartTime` formatted the same way. `PlaylistIsDue` formats `LastFiredAt`, `ScheduledAt.ToLocalTime()` and `now` as "yyyy-MM-dd HH:mm", and `StartTime` as "HH:mm". All of these calls use the current culture. In .NET custom format strings the ':' is the culture's time separator, not a literal, and "yyyy" follows the culture's calendar. On a locale whose separator is not a colon, the key stops looking like the colon-separated strings that `ScheduledTimes` probably holds, so those blocks never match.

I'll pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls. That keeps the keys in the fixed form that the stored data and the `[..2]` hour slice assume. Escaping the colon inside the format string would fix the separator but not the calendar, and it reads worse. Comparing `DateTime` values instead of strings would mean reshaping `BlockFiresAt` and `_lastMinuteKey`, which is more than this needs. Both sides of each comparison have to change together, or a key formatted one way gets compared with one formatted the other way. I should also search the rest of the project for other culture-sensitive "HH:mm" formatting or parsing of schedule times that feeds these comparisons.

A test should switch `CurrentCulture` to a culture with a non-colon time separator. It should then check that a block whose `ScheduledTimes` holds "HH:mm" entries, a weekly playlist on its `StartTime`, and a one-time playlist on `ScheduledAt` are all reported due at the matching minute. It should also check that `LastFiredAt` in the same minute still suppresses a second firing.